Several test classes (SocialTests, GuildTests, ActivityTests and probably others) each carry their own private Start helper that opens a Player on a device and logs it in to the main screen. Several fixtures also repeat the same server command that marks tutorial guides 201–216 done, along with its check. These copies are identical, so any change to how a test gets a logged-in player or skips the tutorial has to be made in each place, and the copies can drift apart. Both steps should be defined once, in the shared test flows, and every suite should use that one definition.

Today each test class opens with the same four lines: a private Start(device) that calls stage.Play(device), runs Flows.Login on the result, and returns the Player. SocialTests and GuildTests take the device as an argument. ActivityTests defaults it to ActFixture.Me. Every test then writes `using (Player a = Start(...))`. The fixtures do the same kind of copying for the tutorial. ActFixture loops over Me and Rival and sends "mark <account> 201..216" to the server. RoleFixture sends the same command for Flows.Account(). Both then throw "the tutorial marks were not set" if the server never logs "mark acc=<account>".

Nothing here is broken. The problem is duplication in a test harness that keeps gaining suites. Flows already owns the login sequence (Login, ToMain, NewRole) and knows how to map a device to an account. So "a player on this device, logged in" and "this device's role has passed the guides" belong there too. I'll add two static helpers to Flows. LoggedIn(stage, device) plays and logs in. PassGuides(stage, device) sends the mark command and checks the server's acknowledgement. Both take the Stage explicitly, because Flows is a static class and each fixture owns its own Stage.

I considered a shared base test class that keeps a Start method. That would bind every suite to one inheritance chain, and the suites already inherit nothing beyond IClassFixture. A static helper fits the existing Flows style better. I also considered keeping the ActivityTests default parameter. I'd rather pass ActFixture.Me explicitly at each call site so the device is visible in every test. It costs a few extra characters and removes an optional argument the other suites don't have.

There are some details to keep right. LoggedIn must return the Player only after Login completes. If Login throws, the Player is never handed to a `using` block, just as with the old Start, so this behaviour stays the same rather than changing quietly. PassGuides must use Flows.Account(device). RoleFixture previously called Flows.Account() with no argument. I need to confirm that Flows.Account() and Flows.Account(Flows.Device) give the same account before I swap RoleFixture to PassGuides(Stage, Flows.Device). The range must stay Enumerable.Range(201, 16), which gives 201 through 216. The exception text should stay the same so fixture failures still read the same.

In this file the work is mechanical. I delete the private Start and replace every Start(SocialFixture.A or .B) with Flows.LoggedIn(stage, ...). That includes RemoveFriend, EnsureFriends, and the tests that open two players at once in nested `using` blocks. The same replacement goes into GuildTests and ActivityTests. The ActFixture and RoleFixture guide-marking blocks become calls to PassGuides. Other suites probably have their own Start copy, and I should search the project for any remaining ones so none is left behind.

No new behaviour is under test, so the existing suites are the check. Every Social, Guild and Activity test should pass as before. That shows LoggedIn still reaches the main screen on both devices, including when two players are open at once. The fixtures should still come up without throwing, which shows PassGuides gets the "mark acc=" acknowledgement for each device, Me and Rival included.